Today the tag module file holds only the root tag group. The per-service copy groups that network services import under each service name live in memory only. After a save and reload they are gone, and the user has to set up each service link again. The copies a service brings in should be saved in the module file next to the root group and restored on load. Older files that only hold the root group must still open.

Right now Load deserializes the whole file as a TagGroup into RootTagGroup. SaveAs serializes only RootTagGroup. NetServiceTagGroups is a get-only dictionary that is filled at runtime when a service module group is added, and it never reaches disk. Now that a service imports a module root ("Tag" with the selected subgroups and their variables) as a copy under the service name, losing those copies on restart means the user loses work.

I want to keep the root group's JSON as the top-level object, so existing files and anything else that reads them as a plain TagGroup stay compatible. The service copies go in a sibling member named NetServiceTagGroups. On save I build a JObject from RootTagGroup using a serializer made from the same Settings, so type handling and converters match, and then attach the dictionary under that name. On load I parse the text twice. First it goes into the TagGroup as it does today. Then it goes into an anonymous shape that holds only that dictionary, and I copy each entry into the existing dictionary. The property has no setter, so it can't be replaced.

For edge cases, an old file has no such member, so the dictionary comes back empty and nothing is added. I need to check that TagGroup deserialization ignores the extra member rather than failing. The Settings may demand missing-member errors. A test should save a module with one service copy, reload it into a fresh instance, and check that the same groups and tags come back. It should also check that an old root-only file still loads.